Opening the reference point table for a plan that is not an external beam plan (for example a brachytherapy plan) crashes the view model with a null reference error. The view should open normally and show an empty table for such plans, with the location and dose columns hidden, rather than failing.

The constructor casts the incoming PlanSetup to ExternalPlanSetup with "as", and the comment already says the cast yields null for other plan types. After that it dereferences ExternalPlanSetup.ReferencePoints twice: once in the Any call that decides bLocation, and again in the foreach that fills LRefPoints. For a non-external plan the first of these, the Any call, throws, so the foreach is never reached. The fix I want is to resolve the reference point sequence once, using a null-conditional access with a fallback of Enumerable.Empty<ReferencePoint>(), and use that local in both places. With an empty sequence, Any returns false, so bLocation is false. The location, planned dose and total dose columns that depend on it collapse to zero width, and the loop adds nothing. I prefer this to an early return or a throw because the column widths and the empty ObservableCollection still get set up, and the bindings stay valid.

I also need to check that System.Linq is imported for Enumerable. Then I should look at whether other members use ExternalPlanSetup without a null check, and whether ReferencePointModel is ever built from the raw ps. A test should build the view model from a non-external plan and assert that it does not throw, that LRefPoints is empty, and that ColWidth6 and ColWidth7 are zero pixels.